The Contacts page has three rough edges. If every contact is blocked, the contacts tab shows an empty list instead of the "No contacts yet" message. When the server answers false to an unblock or remove request, nothing tells the user. Nothing reloads, so the row just stays with no explanation. A second Enter in the find box while a lookup is still running starts an overlapping lookup. The user should always see an empty state or a warning that matches what happened, and lookups should not overlap.

The contacts tab checks emptiness with `_contacts.Count == 0` but then renders only `_contacts.Where(x => !x.IsBlocked)`. That mismatch is the bug: a list made up entirely of blocked entries passes the empty check and draws a bare `contact-list` div. The fix is to make the empty check use the same predicate as the loop, `!_contacts.Any(x => !x.IsBlocked)`. With that, the "No contacts yet" branch covers both the truly empty case and the all-blocked case. I keep the filter on the loop as it is rather than building a separate filtered list. The predicate is cheap and the list is small. Once the check is fixed, the stale comment describing the mismatch goes away.

The unblock and remove handlers only act when `success` is true: they reload and post an Info toast. A false from `Chat.UnblockContactAsync` or `Chat.RemoveContactAsync` falls through silently, and only exceptions reach the catch. Block already shows a warning on false, so I mirror that here. Each handler gets an else branch with a Warning notification saying "Server rejected the request." and a 4000 ms duration. It does not reload, because nothing changed on the server and the row correctly stays. I also update the comments so they describe this behaviour.

For find, `DoFindAsync` already uses `_findBusy`. Adding it to the early-return guard next to the whitespace check stops a second Enter from starting a concurrent lookup. This probably depends on `_findBusy` being set before the first await, which I still need to check. Tests should pin down three things: all-blocked contacts show the empty message, a false result from unblock or remove raises a warning and leaves the list unchanged, and a find issued while busy is ignored.